The wizard-control formatting code is hard to read. One method keeps a throwaway local just to format a truncated number, and another hard-codes a 1e-15 tolerance instead of using the project's shared double tolerance. Tidy both without changing what any value prints as.

Today the integer formatter casts the value to int, stores it in a local named number, and formats that with the invariant culture. The local adds nothing, so I fold the cast straight into the ToString call. Truncation toward zero stays: 12.9 still gives "12" and -12.9 gives "-12". The real formatter decides whether a value has a fraction by comparing the absolute remainder against the literal 0.000000000000001. That duplicates a tolerance the project already keeps in ConstantsScaraSeries.DOUBLE_DELTA, so I compare against that constant instead of inventing another one.

The risk is that DOUBLE_DELTA might not be exactly 1e-15. I need to check its value first. If it differs, the threshold moves and the comment saying "above 1e-15" goes stale. Tests should pin the behaviour: 12.9 gives "12" and -12.9 gives "-12". -3.0 still prints "-3.0", and a value with a clear fraction prints in full. A remainder near the tolerance should fall on the expected side.